In the results tests, the loop that sinks every ship on ship layers 1 through 6 is copied into at least two tests: the level-win helper and the later victory-screen test. The goal is one shared way to sink the whole fleet, so the tests stay consistent and any later change to how ships are sunk happens in one place.

Right now ResultsTests sinks the fleet in two places with the same nested loop. It walks Enumerable.Range(1, 6), collects every ShipController on the "ShipLayer" + t layer through All, and calls TakeDamage(100) on each. One copy sits in WinLevel and the other in the test that checks castlecount and the "Congratulations!" text. In both, StartBattle((-8, 7)) comes first and Run("wait 4") comes after. I'm moving the loop into a small static helper in the test class and calling it from both places. I'm not folding it into WinLevel, because the second test sets the shiptotal prefs from shipborn before its battle and doesn't go through WinLevel.

The helper only uses the static All, so it can be static and takes no arguments. Behaviour stays the same: same layers, same damage, same order. Both tests should still pass as they are. WinLevel still expects GameMode = 21, and the other test still expects the Congratulations text. Someone should still check whether any other test in the file repeats the same loop.